Password-reset messages are not fully recorded in the outbound message log. When a reset email fails to send, no failed entry appears. When WhatsApp is not configured, the failed WhatsApp attempt may never be saved. Reset messages also cannot be told apart from marketing messages in the log. Admins need a complete history that shows which messages were password resets.

In the forgot-password flow, the catch block logs the exception to the logger and then makes sure the probe challenge is tracked. For the email channel, it writes nothing to the outbound log, so a failed reset email leaves no trace in the admin history. I'll call LogOutboundAsync there when the channel is Email. I'll record it as Failed with the exception message, addressed to user.Email and falling back to the raw input when the email is null. In the WhatsApp path, when settings are missing, disabled, or lack an InstanceId or AccessToken, it logs a Failed entry and returns false. I'm not sure anything saves that entry afterwards, so I'll call SaveChangesAsync right after it and not rely on whatever the caller does next.

The new marketing DTOs give outbound WhatsApp messages a Purpose. The message entity built here should therefore set Purpose to PasswordReset, so reset sends are kept apart from campaign sends. The marketing service will probably need the same phone normalization, so I'll widen NormalizePhone from private to internal and not copy it. Tests should check three things: a failed reset email leaves a Failed email log row, an unconfigured WhatsApp reset leaves a persisted Failed row, and a successful WhatsApp reset message has Purpose PasswordReset.